The water boiler's steam and the truck's jets each carry their own private copy of the same logic: starting or stopping a group of particle systems together, skipping it when the group is unset. Keeping two copies in step is error-prone. Both should share one behaviour that stays the same as now.

Right now WaterBoilerBehaviour has a private SetSteam(bool) that returns early when steam is null, then loops over each particle system, calling Play or Stop. TruckBehaviour's SetJets does exactly the same over jets. Any fix to one, such as different null handling, would have to be repeated by hand in the other. I could put the helper in a shared base class, but TruckBehaviour derives from MonoBehaviour and the boiler from TileObjectBehaviour, so a base class doesn't fit both. A static extension method on ParticleSystem[] does fit, and the call sites read naturally as steam.SetPlaying(true).

The null guard has to move into the extension. An extension method can be called on a null receiver, so an unassigned array stays a no-op, as it is now. Null elements inside the array weren't guarded before, and they still won't be. Every SetSteam and SetJets call site becomes SetPlaying, and both private helpers are deleted. A test should check that a null array doesn't throw and that true and false start and stop every system in the array.